Many source files carry `using` directives for namespaces they no longer reference, such as the image-stack addition and chart-fitting namespaces. This leaves compiler and IDE warnings and misleading hints about dependencies. The wanted outcome is import lists that show only what each file actually uses.

This file sits in the `Solletra.IncuCyte.Apis` namespace. It imports `Solletra.IncuCyte.Models.Domain.Jobs.ProcDefs.ImageStacks.Addition` and `Solletra.IncuCyte.Models.Devices.Gui.Charts.Fitting`, and probably nothing in its body uses a type from either one. The Fitting import is worth dropping for a second reason. It points an API-level file at a GUI charts namespace, which suggests a coupling that probably isn't there. The other directives stay, including `Jobs.ProcDefs.ImageStacks` and `Images.ImageStackSets`.

The same cleanup runs across the other files, and I'd rather do it in one sweep than leave half of it. One risk needs a look before I remove each import: an extension method or a type resolved only through that import would break the build or quietly bind elsewhere. A clean build with no new errors is the check that matters. I have no behaviour test to write, because nothing at runtime should change.